On the aftersales contact management form, the item menu's keyboard shortcuts only work while the table has focus: Ctrl+V for the customer, Ctrl+S for service history and Ctrl+A for item details. Anywhere else on the form they do nothing, which surprises users who expect them to work across the whole form. They should work wherever focus is, but text and combo boxes must keep their own Ctrl keys such as paste and select-all. This form's DocMail letter options and mailing-list format also need to use the same option names the other marketing forms now use.

Today the form's only key hook is the empty `dmsTblData_KeyUp`. The item shortcuts reach the user only through the table's context menu, so they work only when the table is focused. The letter setup still uses the old DocMail option names: `ServiceMode.Standard`, `AddressNameFormats.ForenameBeforeSurname`, `DeliveryTypes.First_Class` and `PaymentMethods.CTM_Account`. The mailing list is still built with `MailingListFormats.ClickToMailCsv`. The other marketing forms are moving to `Live`, `First` and `TopUp`, so I am bringing this form into line. I will use `FirstnameSurname` for the name format and `CSV` for the list format.

For the shortcuts I could attach handlers to each control, but that is brittle as controls change. Instead I will rely on the form's KeyPreview, which I need to confirm is switched on, and handle `KeyUp` once at form level. Each key calls `PerformClick` on the matching menu item: `MenuItem3` for V, `MenuItem1` for S, `MenuItem2` for A. That way the menu's existing handlers run, and no logic is duplicated.

The important edge cases are exclusions. If `dmsTblData.ContainsFocus`, I skip, because the table's context menu already serves these keys and handling them again would open the dialog twice. If the active control is a `DorleVo.DmsTextBox`, any `TextBoxBase` or a `ComboBox`, I also skip, so Ctrl+V still pastes and Ctrl+A still selects all. I check `DmsTextBox` separately because I am not sure it derives from `TextBoxBase`. One concern is that `ActiveControl` on a form can be a container, such as a user control, rather than the focused text box inside it. Any nested edit fields probably need a look. Keys without Ctrl pass straight through. The check uses `e.Control` alone, so Ctrl+Shift combinations also trigger. That seems acceptable for now.

Tests should cover three cases. First, with focus on a button or other non-edit control, each of the three shortcuts opens its item screen. Second, with focus in a text box or combo box, Ctrl+V and Ctrl+A do their normal editing and open nothing. Third, with focus in the table, each shortcut fires exactly once. For the mailing, a test should check that the letter options carry `Live`, `FirstnameSurname`, `First`, `C6` and `TopUp`, and that the list is read as `CSV`.